The WeltaRia.ClientApplication source files open with long lists of using directives. Many of them name namespaces the file no longer uses. This clutter hides what each file really depends on and slows builds and reviews. It can also produce ambiguous type references. The files should import only what they use, keep building cleanly, and behave exactly as before.

The header of this file pulls in a wide set of ZALDETIA and WeltaRia namespaces, including ZALDETIA.Configurator, DataAccess, DataLayer, DealerVendor, ResourceScheduling, ProjectUI, SalesTools, UI, QueueProcessorManagement, BinaryMessageManagement and Login. It also has DorroTo.FormattedTextBox, the SplashForm and UnhandledExceptionDialog namespaces, and a CommonProgrammingPointParameters alias. I believe the body of this file resolves none of its names through these, so I'm dropping them. I'm keeping the ones it probably still relies on: DorroTo, HelperClasses, CommonLibrary, GeneralUI, CenterpointQuoteControls, RemoteDataAccess, ApplicationConfiguration, User, AdministrativeUI, SchedulerNET, System.Data.SqlClient and the Environment alias. I'm trimming one file at a time rather than trying to restructure namespaces, because that keeps each step easy to verify.

The risk is that a type stops resolving or starts resolving ambiguously. The Environment alias stays so that System.Environment keeps winning. The sibling files in this sweep needed fixes of this kind: a fully qualified System.Drawing.Rectangle, namespace aliases such as GeneralUI and CommonLibrary, a static using for ZALDETIAArrayList3, and a `ref` argument to SumOfLineItems where `out` was used. So I'll compile every configuration, not just the default one. A test should confirm a clean build and unchanged behaviour at startup.